A few things in the JJ1 game need fixing. A seat button with a stake shows the amount twice ("QD | 15 | 15") when it should show it once, and it should go back to just its name once all its chips are taken off. Each row group's image should appear only while the pointer is over that group. The header's pay check button should open the game's own pay check tab cleanly, with no errors.

Right now the JJ bet button label repeats the stake as a third segment, so 15 on QD reads "QD | 15 | 15". I want the label to show the stake once and drop back to the plain name when right-clicks clear the seat. Right-click removes chips in reverse order: 15, then 10, then nothing, with the balance back at 100000. The test should pin "QD | 15" and then "QD" after the last removal. For the row groups under RowButtonPanel, such as AH, the Image component should start disabled and turn on only on hover. The test checks both states on the same object so a highlight that is always on cannot pass.

The pay check button belongs to the shared game header. Its slip filling is probably written for TC1's layout, so in JJ it should only open InfoPanel/PayCheckTab and do nothing else. Asserting that w.Errors() is empty catches any exception from the TC1-only code path. After that I close the panel with its CloseButton so the right-click steps run against the normal game screen. The edge case that matters is that opening the tab with 15 already staked leaves the bets untouched, and the later seatBetDict assertions cover that.